On the friend ranking tab of the field ranking popup, and in the friend ranking popup, every page numbers its rows from the first rank again, so page 2 repeats the ranks of page 1. Each row should show its real rank in the whole list, while the rows on each page should still animate in one after another, as they do now.

In the field ranking popup's loop, start and end are array indices for the current page, while index restarts at 0 on each page and marks the row's slot in the grid. The friend case passes index to FieldRankingListInfo.Create, so the rank shown resets on every page. The friend ranking popup does the same with its own index counter. The fix is to pass i, the position in the whole list, in both places. That lets me drop the separate counter in the friend popup. The field popup still needs index for its other tabs.

Create also uses its index argument for the TweenScale delay of 0.05 s per row. With i, rows deep in the list would wait far too long, so the delay in both Create paths has to use the index modulo Pager.ROW_MAX. That keeps the stagger per page. This probably assumes the pager's page size equals ROW_MAX, which I still need to check. A test should confirm that page 2 shows ranks that continue on from page 1, that the first row of each page has no extra delay, and that the last, partial page works.